When a hotkey's image is updated, the SCRIPT_IMAGE= entry in the script text is not updated if it sits on the last line with no trailing newline, so the old image name stays. And when no entry exists, appending to text without a final newline merges the new entry onto the previous line. Both cases should produce a correct, separate SCRIPT_IMAGE= line.

Right now, when scriptContent contains sKEY, a regex with a lookbehind on sKEY lazily matches everything up to a lookahead for "\n" and replaces it with imageName. A value on the final line with no trailing newline has no "\n" after it, so it never matches and the old name survives. The comment even says so. Letting the lookahead accept either "\n" or end of input fixes this. Without the Multiline option, $ also matches just before a final newline. That is harmless, because the lazy .*? stops at the first "\n" in any case. One edge case stays: "\r\n" endings would lose the "\r" as well, since . matches "\r" and replacement runs up to the "\n".

In the else branch, the code appends sKEY + imageName + "\n" directly. If the existing text is non-empty and does not end in "\n", the key gets glued onto the last line. So I insert a newline only in that case and leave empty content alone. Tests should cover a last-line value with and without a trailing newline, multiple occurrences, empty content, and appending to content that lacks a final newline.